Every wrapper here calls il2cpp_runtime_invoke and passes the exception slot with `ref`. The interop binding now takes that slot as an `out` parameter, so these call sites no longer match it and the project does not build. The InputCodeGen constructor and the R1, R2, L1, L2 and Triangle getters are affected, along with the same pattern in other generated wrappers. Each call should match the binding again. Behaviour must not change: a native exception still becomes a managed throw, and a null native result still comes back as null.

Each wrapper in InputCodeGen follows one pattern. It checks that `this` is not null, declares an `exc` local set to `default(IntPtr)`, and calls il2cpp_runtime_invoke. The call takes the method info pointer, the unboxed data address of `this` (the type is a value type), an argument array and the exception slot. The argument array is null for the getters and a single stackalloc slot holding the wrapper pointer for the constructor. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed throw. Only then does the getter look at the returned pointer and wrap it, or let zero pass through as null.

The problem is only the modifier on that last argument. The declaration of il2cpp_runtime_invoke takes the exception pointer as `out`, and C# will not accept `ref` where `out` is declared. So every call site that still says `ref exc` fails to compile. Nothing about the logic is wrong. The runtime writes the exception pointer, or zero, into that slot, which is exactly what `out` means. For an extern declaration, `out IntPtr` and `ref IntPtr` are probably marshalled the same way, as a pointer to the local, so the call into native code should not change.

The fix is to switch `ref` to `out` at each call and leave the rest alone. I could instead keep a `ref` overload beside the `out` declaration. That would spread two spellings of one call across the codebase and hide which one the runtime really uses, so I would rather match the single declaration everywhere. I keep the `= default(IntPtr)` initializers. They are now redundant, since an `out` argument needs no prior assignment, but they are harmless, and removing them would touch lines that do not need to change. RaiseExceptionIfNecessary still reads the same local right after the call. The call still receives the unboxed `this` pointer, so the constructor keeps writing into the struct data and not over the object header.

One edge case is worth checking. With `out`, the compiler treats `exc` as definitely assigned after the call. If the binding ever returned without writing the slot, the check could read stale data, though here the local starts at zero anyway. I also want the check to stay ahead of any use of the return value. In every getter, the pointer is only wrapped once RaiseExceptionIfNecessary has passed, and that ordering stays.

The same edit is needed well beyond this file. GamePadPlayerInputActions uses a local named zeroPointerForRefReturn, the ParticleSystem collision module setters and the static `_Injected` helpers use intPtr, and the FollowKeep wrappers in Bullets do the same. Further files probably follow the same pattern. I will search the whole project for il2cpp_runtime_invoke calls that still pass `ref`, so the build goes clean in one step rather than file by file. Local names vary between files, so the search should key on the call, not on `exc`.

For testing, the first check is that the project compiles against the binding. Beyond that, a test should call one of these getters, such as R1, on a live instance and confirm it returns a wrapped InputAction when native returns non-zero and null when it returns zero. A second test should force a native exception, for example in the constructor, and confirm a managed exception is raised rather than the call returning quietly.